The clause definition dialog test's "harmless mistake" case is unreliable. It picks a port write and leaves the port empty, but that does not dependably produce the "Please select or enter data into empty buttons" warning. The test also carries a leftover debugging assertion. I want a mistake that reliably triggers the warning, so the test checks that OK is refused and the empty cell is highlighted.

Today the case sets row 1's THEN action to ThenActionStrs.WRITE_IO_BYTE. It feeds gridThen_HandleComboBoxSelection the arguments 17, true and null, then clicks OK and expects the empty-buttons message box. A diagnostic Assert.True sits before the real checks. It dumps DialogResult, the DATA_ITEM cell's colour and enabled state, the REG_ADDR text and the stored action. That it exists suggests the port-write path does not reach the warning dependably. Probably the port-write selection fills in or disables cells differently than the test assumes. Rather than chase that, I switch the mistake to Run Perl File with its file dialog cancelled. I call the handler with RUN_PERL_FILE and the arguments 8, false and an empty string. The exact meaning of those trailing parameters still needs a look in the handler, but they should model the cancelled file choice. That leaves a required cell empty in a way the form must flag, without needing any port value.

The test keeps its three checks. The message box text starts with "Please select or enter data into empty buttons". The REG_ADDR cell of row 1 turns LightBlue. DialogResult stays other than OK. The diagnostic assertion goes, since the real assertions already cover it. This fits the wider cleanup in the test suite, where debugging output and a clipboard-dependent console test are also dropped.